After the profile screen saves a new user name or comment, it sends its follow-up notification (message 20002 for the name, 20003 for the comment) to the TOP task. The task routing is being reorganized, and those notifications need to reach the quest task instead. Otherwise the screens that react to profile updates miss the change.

Right now OptionProfileComponent, after a name change succeeds, sets G.UserInfo.username and posts FORCE_UPDATE to the SOCIAL task. Then it synchronously sends message 20002 to TaskType.TOP. The comment path copies commentInput.value into G.UserInfo.usercomment and sends 20003 to TOP. In related controllers, messages that used to target TOP, such as the SetLock and SetLock_ForQuest requests in QuestListController, are now being routed to TaskType.QuestTask. So these two profile notifications should follow the same path, or they go to a destination that no longer handles them.

The change is small. I retarget both SendMessage calls to TaskType.QuestTask and keep the raw ids 20002 and 20003 and the null payload. The SOCIAL PostMessage stays as it is. The ids are bare numbers, so I still need to check that the quest task's handler knows 20002 and 20003 and does not treat them as something else. A test should pin down that updating a name or comment sends exactly one message with the right id to QuestTask.